The analytics source record and related tuples use field names that don't match the JV-Data column names used elsewhere (TrackCD, JyoCD, JyokenCD5, GradeCD, Wakuban). I want them renamed consistently so the code reads against the data spec without translation.

Right now KishuAnalyticsService builds an AnalyticsSource with named arguments Track, JyoCode, JokenCode, GradeCode and WakubanCode, filled from the track, race.RaceCode.Place.Code, the trimmed Joken codes and the trimmed r.Wakuban.Code. These names drift from the record field names in the source data (TrackCD, JyoCD, JyokenCD5, GradeCD, Wakuban). That makes it harder to check which column feeds which grouping key. The fix is a pure rename of the record's parameters. Since the call site uses named arguments, I have to update it to the new names. The values and the .Trim() calls stay exactly as they are.

The AnalyticsSource declaration itself changes, so every other constructor call and every property access probably needs the same rename. The AnalyticsGroups matching code is the main candidate to check. Alongside this I'm tidying CourseAnalytics tuple element names (Counts→Count, Umaban→Code, and Wakuban in WakubanKyakushitsu), which will touch whoever reads those tuples. Behaviour shouldn't change, so existing group-matching tests should pass unchanged once they use the new names. Compiling cleanly is the main check.